The backoffice contract enums carry alias members that are just second names for existing values, such as WriteOffPayment for WriteOff and EzCashPayment for EZCash. They blur which name is canonical, so the aliases should go and every caller should use the one canonical member name.

In the general-ledger purchases-and-payments model, two places use GlTransferItemType aliases for a row's GlType. The write-off payment row takes WriteOffPayment, which equals WriteOff. The check for an extra cash-remainder row compares against EzCashPayment, which equals EZCash. Once the alias members leave GlTransferItemType, these references no longer compile. So I switch them to WriteOff and EZCash. Because each alias held the same number, the stored GlType values and the EZCash-with-nonzero-CashRemainderPaid condition act exactly as before.

I could keep the aliases and mark them obsolete, but the aim is one name per value. Removing them makes the compiler find every use. The same renaming has to happen in the abstract GL report base, which uses PurchaseItem and PurchaseAdjustmentItem, and in the certificate models, which use the CertificatePayEnforceType aliases. Any other callers, including serialized or persisted enum names, still need a look, because a name-based round trip would break even though the numbers stay the same. A test should confirm that the write-off and EzCash-remainder rows still get the same integer GlType.